The integer range type's normalized-value property names its locals `num` and `num2`, so the getter and setter are hard to read. I want descriptive names that show which value is the range width and which is the offset from Min. Behavior stays exactly the same.

The getter computes Max - Min into `num` and Value - Min into `num2`. It returns 0 when the width is zero, and otherwise returns the clamped ratio. The setter recomputes the width, clamps the incoming value to 0..1, scales it, rounds with Mathf.RoundToInt and adds Min. None of that is wrong. The names just hide the meaning, especially `num2`. I'll call them `range` and `offset`, matching the same cleanup in the float and double siblings so the three types read alike. The existing comments about the zero-width guard and the rounding example stay as they are.

This is a rename only. The integer casts, the zero check and the rounding all stay unchanged, so the arithmetic is identical. Existing tests should cover it. A check worth keeping: Min == Max returns 0, and setting 0.5 on range 0..3 yields 2 under the comment's stated rounding.